The enum holding the token values for the declaration syntax that the Visual Basic dialects share is called AalLexerToken. The name does not say what the enum is for. Its own doc comment calls it the tokens of the declaration syntax shared by the VB dialects, and it maps Dim from the VBScript lexer and As from another dialect's lexer. Anyone reading the field-declaration parser or the function parser has to look the enum up to see what "Aal" means. Please give it a name that says it is the shared VB declaration token set, with no change in parsing behaviour.

The field-declaration parser compares Token against members of AalLexerToken throughout. It uses the enum to skip an optional leading Dim and to loop over comma-separated names. It decides whether Eql or As leads into ParseFieldDeclaration, and it reports SyntaxError with As as the expected token. It also uses the enum to spot "As New" and a LeftPar after the type for array bounds, to recognise an Eql initializer, and in IsType, which returns true only for As. The function parser uses the same enum to check for an As return type when no line break comes first.

The problem is only naming. The enum's doc comment says it holds the declaration tokens shared by the Visual Basic dialects, and each member takes its value from a dialect lexer enum such as VbScriptLexerToken or VbALexerToken. "Aal" tells the reader none of that. I will rename it to VbDeclarationLexerToken. The name then matches the comment and sits naturally beside the existing VbScriptLexerToken and VbALexerToken.

I considered casting directly to the per-dialect lexer enums at each use site and dropping the shared enum. That would scatter dialect choices through the parser and lose the single place that says which lexer supplies each token value. Keeping the shared enum and renaming it is the smaller, clearer change. Every comparison stays an int cast, so the values the parser compares against are identical.

This is a public enum, so the rename breaks any code that refers to AalLexerToken by name. Compiled values do not change, because each member is still defined from the same dialect token. I need to update every reference: the enum declaration, this parser, and the function parser's return-type check. I should also search the rest of the solution, including any dialect-specific subclasses that override IsType, for further uses. A name-only search may miss XML doc cref references, so those need checking too. I don't plan to keep an obsolete alias unless something outside the solution is known to use the old name.

Tests should show that behaviour is unchanged. A few cases cover it: "Dim a, b As Long" still gives node a with child b, "Dim a As Long, b As String" still gives two declarations, "As New" still takes its type from the initializer, a parenthesised array bound still adds a child node, and a missing As still reports a syntax error expecting As. A build of the whole solution is the main check that no reference to the old name is left.